The "no background" value of the text background effect type is spelled `undefined`. Other enums in the project name their empty or default value differently, such as `none` or `NoSound`, and some of their other members are abbreviated or oddly named. The aim is consistent, readable enum member names across the code base. For the background effect type, the empty state should read as an explicit "None", matching the other enums. Behaviour must not change. That includes which background item is highlighted, how texts with and without backgrounds are told apart, and the numeric value written into item data.

In this panel, `EffectBackGround.EffectBackTypeEnum.undefined` means "no background". It is used in several places. `selectedEffectType` starts with it. The `currentClickItem` setter falls back to it when the item is null. The highlight calculation returns it when there are no edited texts, or when any two texts have different background types. The check that sets `haveBGItemText` compares the first text of each group against it as an int. The clear routine writes it into `itemDataText.effectBackTypeEnum` and passes it to `ChangeStyle`. The apply path skips inserting the input-tip placeholder when the chosen type equals it. Near line 1026, the code tests `results[0]` against it.

The problem is naming, not logic. `undefined` suggests a missing or invalid value, but in practice it is a real, chosen state: the user picked no background. The same cleanup is happening in other enums. `LanguageType.none` becomes `None`, `ActionSoundType.NoSound` becomes `None`, and `Other` becomes `Custom`. So the background enum's empty member should become `None` too. Every reference in this file then has to follow.

I could keep `undefined` and add `None` as an alias with the same value. That would leave two names for one state, and the equality checks here would read inconsistently. A straight rename is cleaner. The compiler will flag any reference I miss, so nothing is left half-converted. The rename belongs in the enum's declaration, so that has to be updated alongside this file. Any other file that still refers to `undefined` also needs to be found and switched.

The main risk is the stored value. `effectBackTypeEnum` on item data is an int, and this file both compares it with `(int)EffectBackTypeEnum.None` and writes that value back. If the renamed member kept its numeric value, saved documents stay valid. I still need to confirm in the enum declaration that the value is explicit or stays in the same position. I also need to check whether any serializer or config stores this enum by name rather than by number, because a name-based format would stop recognising old data. The comments also deserve a look. The one above the highlight calculation still says the index "stays undefined". That now reads as plain English rather than the member name, so it is harmless, but I may reword it.

Apart from the name, nothing here changes. The null-to-empty mapping in the setter stays. So does the early break when two texts disagree, and so does resetting `TextAdaption` to Iterative when backgrounds are cleared. The placeholder rule is unchanged: an empty text gets `STR_INPUT_TIP` only when a real background type is being applied.

Tests should pin down a few things. Clearing the selection leaves the selected type at `None`. Editing texts with mixed background types highlights nothing. Clearing backgrounds writes the same integer into item data as before. A document saved before the rename loads with its texts still showing as background-free. `haveBGItemText` stays false when every group's first text has `None`.